When a compound part's cells are mirror images of one another, for example two halves of a symmetric body, the sweep mesher sweeps every cell on its own. This takes time the symmetry could save, and the cell meshes usually come out differently, so the mesh is not symmetric even though the geometry is. With the sweep mesh item's symmetry setting on, the mirrored cells should get exact mirror images of the swept cells' meshes, joined to them at shared nodes. The output should say which cells were mirrored, or why every cell was still swept.

Right now the method builds its sweep blocks, either from GetSweepBlocks or as a single block from the source surface, and sweeps all of them. It then reads the volume mesh from the distinct VolumeIds of those blocks. Symmetry plays no part anywhere. On a compound whose cells mirror each other, each cell gets its own source mesh and its own sweep. The result is duplicated work and a mesh that is not symmetric. That matters wherever results are compared across a symmetry plane.

When the item has symmetry, I first want to find it: which cells are masters, which are mirrored, and across which planes. I'll hand that off to SweepSymmetry.Find, passing the geometry, the compound's cell parts, the active mesh setup items and the item's creation ids. That way the check takes into account what other setup items ask of the cells. Only a CompoundGeometryPart with SubPartNames can have cells, so any other part returns null and is swept as before. If the finder gives a reason, it goes to the output so the user knows why nothing was mirrored. Then I drop the blocks whose volume belongs to a mirrored cell before anything else uses them. GetDirectionEdgeNumOfElements and the QuadWild grouping only see the master cells, so the mirrored cells never reach the sweep at all.

For the mesh of a mirrored cell, I could keep sweeping it and try to force matching divisions. Nothing would guarantee node-for-node symmetry, though. Copying is simpler and exact. After the sweep, I take the 3D elements of the master cell's gmsh volume and give every node a new tag above GetMaxNodeTag, with coordinates from SweepSymmetry.Transform using the plane bits. The elements get tags above GetMaxElementTag, and I add nodes and elements to the mirrored cell's volume. The new nodes are not tied to the master's. I rely on the mesh reading to merge coincident nodes where the cells meet. That should be confirmed against ReadGmshVolumeMesh rather than assumed.

Orientation is the subtle part. Each reflection flips handedness, so when the number of set plane bits is odd, the element connectivity has to be reordered or the elements come out inside out. I'll keep a turned order per gmsh type: tetrahedron 4, hexahedron 5, prism 6 and pyramid 7. Only these linear types are covered. A second-order element type would miss the table, so that case probably needs a look. With an even number of reflections the nodes keep their order.

The mapping from cell to gmsh volume assumes the volumes follow the order of SubPartNames, so the volume id is the index plus one. That assumption lives in a single helper. The final read has to include the mirrored volume ids alongside the swept blocks' ids, or the copied elements would be lost.

A test should build two pentagonal prisms mirrored across x = 0 and make them the cells of a compound from their boolean fragments. It should sweep the compound with symmetry and check that the mesh parts are exactly the two cells, with the total element count twice the swept cell's. It should also check that the cells share nodes at the plane and that no element has negative volume. The test helper that gathers elements must return every element of the mesh, not one part's labels, because the compound comes back split into its cells.